On the ticket-check screen, choosing a different train or departure station leaves the route list and the current-station text stale. Leaving the screen keeps it listening for scanned QR codes. Baggage checks judge the train against the configured one, not the train picked on screen. When a check fails with an exception, the inspector sees nothing at all. Each of these should behave correctly, and failures should be reported to the inspector.

In the setter that resets `_gaHienTai` to `gaXP`, only `DSMacTau` is raised. The bindings for `DSHanhTrinh` and `GaHienTaiText` are probably derived from the same state, so they never refresh. I will raise both before `DSMacTau`. `Destroy` is empty, so the "qrcode" subscription from `MessagingCenter` outlives the page. A later scan could then reach a dead view model, or a second instance could process the same scan twice. I will unsubscribe with the same `<object, string>` signature it is presumably registered with, then call `base.Destroy()`.

For the NVSoatVeHanhLy branch, the guard already requires `_tauHienTai != null`, yet `TrainExpected` compares `ticket.MacTau` against `GetConfigData().MacTau`. After the inspector switches trains on screen, that gives the wrong verdict. Comparing against `_tauHienTai.MacTau` fixes it, and the null guard covers it. The departure date still comes from config, and I am leaving that alone here. The catch around the whole check flow swallows everything silently. I will show `ex.Message` through `_pageDialogService` with the same "Thông báo lỗi" / "Đóng thông báo" wording the other view models are adopting. The `finally` still runs afterwards. Tests should cover several things: a baggage ticket for the selected train reads as expected even when config names another train, the route and station text update after the train changes, a scan after leaving the page does nothing, and a thrown error produces an alert.